Image annotations whose files end in ".jpg" or ".tif" are currently decoded with the PNG decoder, so common JPEG and TIFF images fail to load or display. These short-form extensions should map to the JPEG and TIFF decoders, just like ".jpeg" and ".tiff".

GetDecoderId switches on the file extension and returns a BitmapDecoder id. It already handles ".gif", ".ico", ".tiff", ".jpeg" and ".jxr", with anything else falling through to the PNG decoder. Its doc comment even admits that ".jpg" and ".tif" fall back to PNG. Those are the most common spellings for these formats, so a plain photo.jpg gets handed to the wrong decoder. The cause is simply that the switch is missing those labels.

The smallest fix is to add ".tif" as a fall-through label beside ".tiff", and ".jpg" beside ".jpeg". I would rather do that than try to sniff file content, which is a bigger change than this needs. The comment says the lookup ignores case. I still need to check how fileType is normalized before the switch, because the new labels are lowercase and ".JPG" must resolve too. I also need to drop the ".jpg"/".tif" note from the comment. A test should check that ".jpg" and ".JPG" return JpegDecoderId, that ".tif" returns TiffDecoderId, and that an unknown extension still falls back to PNG.